When the diagram is zoomed, clicking a shape sets up a drag-detection rectangle in raw screen pixels around the mouse event position, but it is later compared in diagram space. Starting a drag on zoomed diagrams is unreliable. The rectangle should match the diagram's zoomed coordinate space.

In the mouse-down path, after a shape is hit, m_mouseClickRectangle is built from e.X and e.Y, centred on them, with the system drag size. That rectangle is probably checked later against mouse positions that have already been converted to diagram coordinates, because m_startMousePoint exists alongside it. Once m_Zoom is not 1, the pixel coordinates and the diagram coordinates diverge. The rectangle lands in the wrong spot and has the wrong scale. A drag may then start at once, or only after moving much further than SystemInformation.DragSize.

I'll centre the rectangle on m_startMousePoint and divide both the half-size offset and the size by m_Zoom. The on-screen drag threshold then stays the same at any zoom. I also need to check that the move handler really compares unzoomed points, and think about very high zoom, where the rounded size could shrink to zero. A test should click at zoom 2 and confirm that a move smaller than half the drag size does not start a drag.